The handler that fills the eight output-message combo boxes (cmbOutMsg1 through cmbOutMsg8) from a received configuration packet is wordier than it needs to be. Each box is set in two steps through a shared scratch variable, idx, that is reused eight times and carries nothing between steps. Two of the lines also have trailing whitespace. I would like this block tidied so each box is assigned directly and reads as a single line. Behaviour must stay exactly the same: each box gets the same index from the same packet byte as it does now.

Right now the block calls UBLOX.UBXCFG.getRetrnFreq with a packet byte and freq_idx and stores the result in a local int idx. It then copies idx into the SelectedIndex of one combo box. The bytes read are packet[20], 25, 30, 35, 40, 45, 50 and 55, one every five bytes, and they map in order to cmbOutMsg1 through cmbOutMsg8. After each assignment idx is overwritten, so the variable carries no state and only adds a line per box. The cmbOutMsg6 and cmbOutMsg8 lines also have stray trailing spaces.

I'll assign the call's result straight to SelectedIndex and drop idx entirely. I could loop over an array of the combo boxes using an offset of 20 + 5*i, which the stride invites. But that means building a control array inside this branch, and it makes the byte-to-box mapping harder to check at a glance. Eight explicit lines are clearer and match how the rest of the handler probably reads. I need to keep each byte offset paired with the same box. I'll also confirm nothing later in this branch reads idx after the last assignment, since its declaration disappears.

Nothing about bounds changes. If getRetrnFreq returns a value outside a combo's item range, SelectedIndex still throws the same way it would today. No other code needs to change. A test, if one exists around this handler, should feed a packet with distinct frequency values at bytes 20 through 55 and check that each cmbOutMsgN ends up with the index getRetrnFreq gives for its byte, the same as before.